The string rendering of `FunctionInfo` (both `ToString` and the debugger display text) calls an F# print entry point that FSharp.Core apparently does not expose under that name. This probably stops the code from compiling. It should resolve properly and still produce the F# structured "%+A" text, non-public fields included, so logs and the debugger keep showing the wrapped item.

Both `ToString` and the debugger display method build a `PrintfFormat` from "%+A" and pass it to `PrintfModule.PrintFormatToString`, then invoke the resulting function on `this`. As far as I can tell, the `Printf` module's `sprintf` is compiled under a different name (`PrintFormatToStringThen`). The plain `PrintFormatToString` entry point belongs to the top-level `sprintf` on `ExtraTopLevelOperators`, so the current call probably does not resolve. The fix is to call `ExtraTopLevelOperators.PrintFormatToString` with the same generic argument and the same format object. I am not reaching for `PrintFormatToStringThen`, because its signature differs. Keeping the rest of the expression untouched is the smallest change that preserves the exact "%+A" output.

The same pattern appears in the `ToString` overrides of `FunctionMetadata` and `FunctionSignature`, so those need the identical swap. Other places that call `PrintfModule` still need a look. A test should check that `ToString` on a populated `FunctionInfo` returns structured text with the wrapped item's values, and that the debugger display string equals `ToString`.